Music volume is wrong when a sound plays before any music. If the first audio of a session is a sound, music then starts at the wrong volume and ignores the saved setting. A volume or vibrate setter can also drop a value that matches a field not yet loaded. Music should always play at the music volume the player set.

In PlayMusic, audioMgr.volume is assigned only inside the branch that creates the audio object. PlaySound or PlayVoice can create that object first, and then the music source keeps whatever volume it had. The fix is to assign audioMgr.volume = musicVolume every time after the create-or-reuse step, not only on creation. I keep it before the early return for the current track name, so a repeat request also picks up the volume. A second cause sits in the setters for isOnVibrate, soundVolume and musicVolume. Each one compares value with its backing field (mIsOnVibrate, mSoundVolume, mMusicVolume) and returns early on a match. The getters probably load lazily from PlayerPrefs behind the mVibrateLoaded, mSoundLoaded and mMusiLoaded flags. If so, a backing field can still hold its default. Setting that same value then returns without setting the loaded flag, and the saved value wins later. Comparing with the property instead forces the load first.

A test should save music volume 0 and sound volume 1, destroy the "Music" object and clear curMusicName. It then plays a sound, then music, and asserts the music plays looped at volume 0. After that it should restore the music volume to 1.